Several backend test classes each work out for themselves where the test SMTP server stores received messages, reading RENLAZA_SMTP_DIR with its own default and appending the "new" subfolder. In ApprovalsTests this logic sits in a private field. The location should be defined once for the whole suite, so that a change to the server layout or the environment variable only has to be made in one place.

Right now ApprovalsTests keeps a static SmtpDir read from RENLAZA_SMTP_DIR, falling back to /tmp/renlaza-smtp. Its receiver-polling loop loads every file under Path.Combine(SmtpDir, "new") as a MimeMessage, filters by subject and collects the To addresses. MailTests repeats the same field, and the task-service test and Suite.Received each build the same path in their own way. The shared Suite class in Renlaza.Backend.Tests.Common already holds the received-message helper, so I am adding a Sent property there that returns the "new" folder. ApprovalsTests then uses Suite.Sent and drops its own field.

I am not using Suite.Received here. It returns only the first message with a matching subject, but this loop needs every message with that subject because it waits until the receiver count reaches the target, up to 50 tries. So only the folder moves into Suite, and the loop, the sleep and the single-mailbox assumption stay as they are. SmtpPort is still read locally. The file needs a using for Renlaza.Backend.Tests.Common. MailTests and the task-service test change in the same way. The existing approval tests are enough to confirm the behaviour is unchanged, provided they still find mail in the same folder.